In the recharge screen's LoadComplete, the local variable that holds the level to show is called nTankID, but it holds a tank level: 1 if the player does not own the tank, otherwise the owned level plus one. The misleading name makes the diamond-cost lookup hard to read and easy to break. It should be renamed to say what it holds, with behaviour left exactly as it is.

In LoadComplete the variable nTankID starts at 1. When CPlayerInfo.Instance.HasTank(CUITankBag.nShowTankID) is true, it becomes GetTankInfo(...).nLev + 1 and bNotHas is cleared. It is then passed as the second argument of CTBLInfo.Inst.GetTank next to the real ID, CUITankBag.nShowTankID. For an owned tank, the cost text reads nLvUpCostDiamond from the entry at nTankID - 1, which is the current level. So the value is always a level and never an ID. With two "ID"-looking arguments side by side, it is easy to think the call is passing the same thing twice.

I'm renaming it nTankLevel in every place it is used: the initial value, the assignment from nLev + 1, the GetTank call, and the nTankLevel - 1 lookup in the txtCostDiamond ternary. The logic stays the same, and that includes the null check on stTank and both cost branches. This goes with similar naming cleanups in other UI classes, such as lv becoming tier and components becoming colliders. The local isn't visible outside the method, so no callers need changes. A test should confirm that the cost text and the loaded model are the same as before for an unowned tank (purchase cost) and for an owned one (level-up cost from the current level).